The EventType enum has two names for one value: `ClearValues` and an alias, `Clear`, which the scheduled event, its data access code and the production scheduler use. This is confusing in switches and in comparisons. I want `Clear` gone so that `ClearValues` is the only name for clearing tracking point values, with no change in behaviour.

Right now `EventType.Clear` is declared as `Clear = ClearValues`. Every comparison against `Clear` already matches `ClearValues` events. In the DAC, `Clear` decides three things: whether the `@ConfigureTrackingPointsId` parameter comes from `ClearAction.TrackingPointDefinitionId`, and which insert and update procedures are picked (`InsertWithClearTrackingPointActionStoredProcedure` / `UpdateWithClearTrackingPointActionStoredProcedure`). Swapping to `ClearValues` keeps these results the same. The alias exists only as a second spelling. Keeping it and marking it obsolete would leave two names in switch statements and in debugger output, so I am removing it.

When the member goes, every use has to move at once or the build breaks. That covers the DAC, the scheduled event entity's two switches, the production integration runner, and probably other call sites that still need a check. Any spot that turns the enum into a string or parses one should be checked too, because `Clear` would no longer parse. Tests should show that a `ClearValues` event still picks the clear insert and update procedures and still binds `@ConfigureTrackingPointsId`, and that a Report event is not affected.